When a PDF contains an image that cannot be re-encoded as JPEG, extraction goes ahead anyway. An empty or broken entry lands in the image cache as though it were a real picture. Such images should be skipped, so downstream consumers only get usable image data.

Right now the image-extraction code turns off ImageIO's disk cache and calls `javax.imageio.ImageIO.write(bimage, "jpg", stream)`, ignoring what it returns. That call returns false when no registered JPEG writer accepts the image, for example one it cannot handle in JPEG. In that case it writes nothing, so `stream.toByteArray()` is probably empty. The code still wraps those bytes in a `MemoryStream` and hands them to `readcache.WriteImageCache`, which caches something that is not an image.

The fix is to check the boolean and return null when the write fails. I am not converting the image to a JPEG-compatible form or falling back to another format: the comment already says every image is re-encoded as JPEG, and dropping the image keeps that rule. A sibling reader method does the same write and needs the same guard. I still need to check that callers of this method handle a null result rather than assuming a cache key. A test should feed in an image that no JPEG writer accepts and assert that null comes back and nothing is cached.